The expense service no longer builds. When it saves an expense that comes with a bank receipt, a bank payment or a cheque payment operation, it passes its shared data context to each treasury service's AddOrUpdate by a parameter name that those signatures no longer use. Saving an expense must compile again, and the data context must still reach all three services so the new treasury rows are written together with the expense in one unit of work.

Right now the expense save calls BankReceived.AddOrUpdate, BankPayments.AddOrUpdate and ChequePaymentssOperation.AddOrUpdate, each in NewMode with ControlDateToExportSubSystemToDocument.NotCheck, and hands over the context as the named argument db: db. BankPayments.AddOrUpdate now calls that last parameter bank instead of db and falls back to DB.DataBase when it is null, so the named argument no longer binds. The other two services probably have the same mismatch, which I still need to check. Renaming the argument at each call site would tie the callers to whatever name each service picks next, so I pass the two booleans and the context by position instead. For BankPayments that lines up as checkBankPaymentDate, isSystemCall, then the context. I still need to confirm the parameter order in the other two signatures.

Passing by position means I have to state the booleans explicitly. I pass false for both. The date check stays off, as the default already had it. But isSystemCall becomes false, where the old default was true. The BankPayments doc says the system-call flag only skips the document rebuild for an existing row, and these calls are inserts, so the effect is probably small. I still need to read how each service uses that flag on its insert path before I rely on that. A test should save an expense that carries all three treasury items and check that they go through the same context as the expense. It should also check that an error from any one service stops the save before tblExpenses gets the row.